When the reminder settings are turned into their summary string, the hours and minutes can come out wrong, or the code can fail outright, on machines whose culture formats times differently. The summary should always report Hours and Minutes correctly, whatever the regional settings are.

The summary builder now splits the result of the Time getter on ':' and reads words[0] and words[1], trusting a comment that says the getter always gives "HH:mm". That getter's body still needs a look. If it formats through the current culture, or its format ever changes, a locale with a different time separator or pattern can return a string with no colon. The split then yields one part, and reading words[1] throws. An AM/PM suffix would also land in the Minutes value.

I will stop going through the property and format the backing time field directly with "HH:mm" and CultureInfo.InvariantCulture, which needs a using for System.Globalization. Fixing the getter itself could change what the property grid shows, so I leave it alone. A test should run the summary under a culture with a non-colon time separator, and under a 12-hour culture, and check that an afternoon time still gives 24-hour, two-digit Hours and Minutes values.